The compact tag component names its registration attribute by the full NorbeTix.UI.Core path, unlike the newer components, which use the short SilverComponent name. It should follow the same convention as the other form components so all of them are declared and resolved the same way.

SilverCompactTag is marked with the attribute under its fully qualified name, NorbeTix.UI.Core.SilverComponent("CompactTag"). The image and image-button components do the same, but the new button and check box use plain [SilverComponent(...)]. That hard-wired prefix ties each component to one namespace for the attribute. It also differs from how the new components are written. I want every component to use the short name so the attribute resolves the same way everywhere, and I'm making the same edit to SilverImage and SilverImageButton.

The file still imports NorbeTix.UI.Core. I need to check that the short name resolves to exactly one attribute type and is not ambiguous with anything else in scope. I'm also importing NorbeTix.UI.Utilities, probably for the label and font types the compact tag uses with its useFormFont setting, since the base class's GetLabelAttributes works with LabelAttributes from that namespace. A test should confirm that "CompactTag" is still registered and discoverable under that name, and that the project builds without any ambiguity errors.